The tag-reference field in the meta editor has no tests. Typing a tag name that does not exist in the map should turn the name red and make the field's value -1. Today, reading the value in that state probably throws instead. I want tests that fix the expected behaviour in place: showing a tag's class and name, listing only the tags of the field's class, and clearing both boxes when the id is unknown. Editing a weapon's icon depends on this field, so a crash here loses edits.

For a TagReference, the Value getter on VisualReference looks up the class in cmbAux and the name in cmbReference with LocateByTagClassAndFilename. It then picks either -1 or Map.Tags(index).Identifier, and it does that with IIf. IIf is an ordinary function, so both branches are evaluated before the choice is made. When the lookup returns -1, Map.Tags(-1) is still indexed, which probably throws instead of returning -1. The fix is to use the If operator, which only evaluates the branch it picks. That keeps the expression's shape. Checking the index into a local first would also work, but it is a bigger edit for no gain.

The first test pins down the normal path and the failing path. It builds the control with class "bitm" on sample.map and sets Value to the Identifier of Tags(3). Then cmbAux should read "bitm" and cmbReference "bitmaps\rifle", the items should be exactly the two bitmap names, the forecolor should be black, NewReference should fire once, and Value should read back the same Identifier. Next it types "bitmaps\sword". The forecolor must turn red, NewReference must not fire again, and Value must be -1, which is the case that currently fails.

The second test covers a field with no class. Setting Value to a weap tag's id should show that tag's own class and name. Setting Value to -1 should blank both combo boxes and read back -1. These tests depend on the layout of sample.map, so they need the same fixture the existing StringReference test uses.